The worker unit's state uses misleading names. The field that holds the worker itself is called AssignedCrystal, and the field for the minerals it carries is called Warp. The closure helpers live under a name that suggests AI state, and one of them is called TranslateBody even though it only sets a position. The colour helper used for death particles is called color2. All of these make the worker code hard to read and easy to misuse. The names should describe what each thing actually is, with no change in behaviour.

Today WorkerCore carries the unit the AI runs for in a field named AssignedCrystal and the carried minerals in a field named Warp. The doc comment on the record has to spell this out, which shows the names are wrong. The Worker class builds new cores from these fields in Store and Damage. Its Pos setter goes through Adapters.WorkerAIState.TranslateBody. Update and OnDeath use SetCoreAction and YieldParticle from that same container, and OnDeath calls Unit.color2 for the particle colour. None of these names says what the thing does, so a reader can easily pass the worker where a crystal is expected.

I'm renaming the record fields to Self and Minerals. Because WorkerCore is a positional record and every update rebuilds it with all seven arguments, each construction site has to change: Store, Damage, moveTo, mapBody, and the command and update code in the core module. In update, the AI.Context and the TryLock, TransferMinerals and Unlock effects also read Self. I'm keeping the positional constructor rather than switching to `with` expressions so that the rename stays mechanical and easy to check. While I'm there I'll drop the redundant core3 temporary in update.

The closure helpers move under Adapters.WorkerClosures, and TranslateBody becomes PosSetter. color2 becomes teamColor, so the Tank's OnDeath changes too. I'll also tidy the Tank code: rename SiegeMode's rotation2 field to rotation, inline the newCore temporary, and drop a reassignment of target that does nothing. Other callers of these names probably need a look too.

A test should pin down that behaviour is unchanged. Store should set Minerals. Damage should lower Health and keep Minerals. Setting Pos should move the body. Mining effects should name the worker itself as the locking and receiving unit.